Our iTextSharp report builders set cell borders with bare magic numbers like 0 and 15, which hides what each cell should look like. We want every such border set with iTextSharp's own named border constants, across all report files, with the printed output unchanged.

Right now the header cells cl1 and cl2 in this report get `Border = 0`. Other report code assigns 0 or 15 to the same property in the same way. A reader has to know iTextSharp's bitmask to see that 0 means no border and 15 means all four sides. The numbers work, but they are opaque, and a typo such as 14 would silently drop one side.

I'll use the library's named values, `iTextSharp.text.Rectangle.NO_BORDER` for 0 and `Rectangle.BOX` for 15. I'll fully qualify `Rectangle` because a bare name could probably clash with System.Drawing's Rectangle in these files; I'd have to check each file's usings to be sure. Both constants equal the literals they replace, so rendering shouldn't change. The same swap is needed in every report builder, not just this one. To test it, generate each report before and after and confirm the PDFs match, with header and footer cells borderless and table cells boxed.